The tests that drive a modal dialog opened by a button (the allocation dialog from the loading bill, the item pick from the sale grid) go through ModalDriver.RunModal. That helper wants the opening action as a function returning a value and carries a result type that nobody uses. Upcoming tests, such as the kit requirement filter dialog, need the same pattern. They should be able to say "when a dialog of this form type shows, do this with it" using a plain action. Failures inside the dialog should surface, and the test should fail clearly if the dialog never appears.

Today the distribution test calls ModalDriver.RunModal(Of frmFenPeiFangAn, Object) and passes the opener as a Function that wraps ModalDriver.Click. The Object type argument is noise, and a Function around a call that returns nothing is awkward. More tests are coming that all open a modal from a toolbar button or a keypress and then poke at it. SalesDesk already holds helpers of this kind: Edit opens a form of type T, runs work on it, and asserts that it ran. A dialog helper with the same shape fits there better than bending RunModal to fit each case.

My plan is a shared Dialog(Of T As Form)(work, open). It starts a WinForms Timer at a 50 ms interval, then calls ModalDriver.Watch(open), which should block while the modal loop runs. On each tick it looks in Application.OpenForms for the first visible T. When it finds one, it stops the timer, marks that it ran, and runs work inside a Try so an exception is caught and not left to escape from the timer handler. If the dialog is still visible afterwards, it closes it, so a test that only reads fields, such as checking the remembered BOM and quantity, does not hang the modal loop. The timer is disposed in a Finally. After Watch returns, any captured failure is rethrown wrapped as "in the dialog", and Assert.True(ran, "no " & T name) catches a dialog that never appeared.

There are edge cases. The dialog may close itself, for example when btnOK is clicked, so the Visible check before Close matters. Matching on Visible avoids picking up a hidden instance of the same type that is still in OpenForms. Stopping the timer on the first match keeps work from running twice.

The other callers move over too. The sale test's ItemSelect pick becomes a Sub opener. A test should pin down that work actually runs on the real dialog and that its effects persist. For the allocation, that means the saved FenveTraPengFenPeiCustID and FenveTraPengJunFenPei profiles. A dialog left open by the work has to be closed without hanging.